The backup settings dialog closes when OK is clicked even if the backup could not be set up, for example after a warning that no interval or weekday is chosen. A manual backup of a missing Access file reports that "the backup plan already exists", or the error escapes the dialog. The dialog should stay open and give the real reason.

In the OK handler, All_SetUp's result is stored in b. The "备份数据库成功！" box appears only when b is true, but this.DialogResult = DialogResult.OK is set whenever no exception is thrown. So a validation message followed by a false return still closes the dialog. In the catch, the cursor is reset and the exception is rethrown with throw err, so the caller gets it, not the user. I'll set DialogResult only inside the success branch. In the catch I'll show err.Message in a warning box rather than rethrow, leaving DialogResult unset so the user can correct the input.

All_SetUp turns every ArgumentException into "该备份计划已经存在！". That fits a scheduled task that already exists, but it is probably wrong for a manual backup, whose failure is likely an ArgumentException carrying its own message. So when All_Manu.Checked is true I'll rethrow the original exception. The test should cover the missing-interval and missing-weekday cases and a manual backup with the Access file deleted. Each should show exactly its own message, leave DialogResult as None, and create no tasks.